The test helpers for calling MCP tools come in two shapes. Tests using the shared fixture call `_server.TextAsync(...)`. Tests that start their own server with custom settings have to call `McpServerFixture.TextAsync(client, ...)`, passing the client in. The same goes for `CallAsync`. Each helper therefore exists twice, and the two forms read differently even though they do the same thing. I want one way to call a tool with an anonymous-object argument and get text or a raw result back. It should read the same whether the client is the fixture's or a private one.

Today `McpServerFixture` exposes `CallAsync` and `TextAsync` twice each. There is an instance version that forwards to `Client`, and a static version that takes an `McpClient` explicitly. The static `CallAsync` serializes the anonymous argument object to JSON and deserializes it into a `Dictionary<string, object?>` before calling `CallToolAsync`. The static `TextAsync` asserts a single `TextContentBlock` and a non-error result, then returns the text. In `ServerTests`, most tests go through the instance helpers on `_server`. The max-sessions test builds its own client through `StartServerAsync` and must spell out `McpServerFixture.TextAsync(client, ...)`. The private `ListAsync` helper already takes a client parameter, but it still reaches into the fixture's static method.

The root of the awkwardness is that the helpers belong to the client, not the fixture. Nothing in them touches fixture state except the `Client` property the instance overloads forward to. Tying them to the fixture forces the overload pair and the asymmetric call sites.

I'll move both helpers out of the fixture into a separate static class as extension methods on `McpClient`, with `this McpClient client` as the first parameter. Every call site then becomes `client.TextAsync(tool, args)` or `_server.Client.TextAsync(tool, args)`, and the instance forwarders on the fixture go away. Another option would be to keep only the static pair and drop the instance overloads. That would lengthen every shared-fixture call to `McpServerFixture.TextAsync(_server.Client, ...)` and still read poorly. Keeping only the instance pair is not possible for the private-server test, because that test has no fixture around its client. Extension methods give one form that fits both.

The fixture's `Page` helper and `Client` property stay where they are, since they do depend on the fixture. The extension class needs a top-level static, non-nested class, so it goes after the fixture's closing brace. `TextAsync` should call the extension `CallAsync` so the serialization logic lives in one place. Behaviour must not change: the same JSON round-trip of arguments, the same `Assert.Single` on content, and the same `IsError == true` check with the tool name and text in the failure message.

In `ServerTests`, `OpenAsync` becomes `_server.Client.TextAsync("browser_open_session", ...)`. `ListAsync` no longer touches the fixture at all, so it can become `static`. Every `_server.TextAsync`/`_server.CallAsync` turns into the `_server.Client` form. In the max-sessions test the `McpServerFixture.TextAsync(client, ...)` calls become `client.TextAsync(...)`, and the wrapped `IsError` assertion fits on one line. I still need to check whether other test files in the project call the removed fixture overloads. If they do, they need the same rewrite, or the build breaks. They will also need the extension class's namespace in scope, which is probably the shared test namespace.

No new test is needed, because this is a refactor of test infrastructure. The existing tests pin it down: sessions open with viewport and user agent, eviction under `Browser__MaxSessions` set to "2", navigation, input, extraction with the PNG signature check, and waits. They should all pass unchanged. They already cover both paths, the text path that asserts non-error and the raw `CallAsync` path whose `IsError` the tests inspect themselves.